The service entry points (login, sort, member, order, storage) are no longer reachable through the `Raldalin.RetailPos.Interface.Api` namespace import. They now sit on the `Api` type in `Raldalin.RetailPos.Interface`, so the stock-taking and other UI pages stop compiling. The pages need to build again and behave exactly as before.

This page imports `Raldalin.RetailPos.Interface.Api` as a namespace. It then calls `LoginService.CurrentLoginUserInfo.Store.Id` and `SortService.ResponseStockTakingProfitlossModel` by bare name. The services are now reached through the `Api` type, probably as static members, so that import no longer resolves. I switch the directive to `using static` on `Api` and write every call as `Api.LoginService` and `Api.SortService`. With the `using static` directive, unqualified access would probably work on its own. I still qualify the calls because it makes the shared service holder obvious at each call site. It also avoids any clash with a type that has the same name. I do the same in the sibling stock-taking, member-card and stock-in pages. One of those pages needs only `Raldalin.RetailPos.Interface`, so there I drop the directive. I also update the comment that names the target already held by `SortService` to say `Api.SortService`.

Nothing else in this page should change. The request still sends PageSize 20 and the store id as a string. It adds the next-day `CreateTimes` only when its existing condition holds. It clears `StackSort` only after the response returns. A check should confirm that the pages compile and that the profit/loss query still sends the current store id with unchanged date-range behaviour.